Exact-order segment groups do not lay out as configured. When a level has more than one exact-order group that is valid from the start, only the first one comes out right. Later groups skip names, can index past their list, or are never cleared. A timed exact-order group does not lay its own segments when its time comes. Separately, track start-up throws when overrides exist but none cover the level's starting zone. Every exact-order group should be laid in full and in turn, timed ones included. Zones without overrides should fall back to the normal segment config.

In the initial build loop, each pass takes the next name from the group at the head of nonTimedSegmentGroups using segmentOverrideIndex++. It decides the group is finished when segmentsCreated equals that group's name count. segmentsCreated is a running total across all groups, and segmentOverrideIndex is not reset between groups, so that test only lines up for the first group. Take a one-name group followed by a two-name group. The second group is read starting at index 1, so its first name is skipped. It is then dropped because the total happens to reach 2. With other lengths the index runs off the end of the list, or the group never matches its count and is never removed.

The finish test should compare the position within the current group, segmentOverrideIndex, against that group's name count. When a group is removed, the index goes back to 0 so the next group starts at its first name. I keep segmentsCreated as it is, because the fill-in logic below still uses it to decide whether a START segment is needed and whether fewer than 4 segments exist.

That fill-in logic indexes overrideSegmentsByZoneAndType directly with the starting zone. If overrides exist but none are keyed to that zone, the indexer throws. The NORMAL branch has a second problem: it only looks anything up when the dictionary has entries. With no overrides at all, segmentsOfType stays null and the "if (segmentsOfType != null)" block is skipped, so no normal segments are added there. I want one rule for both START and NORMAL: use the zone's override list for the type if the zone and type are both present, otherwise use trackConfigModel.segmentsByZoneAndType. Two chained TryGetValue calls into a shared overridesOfZone local express that, and the NORMAL path collapses into a single negated condition with the existing log line and fallback. I prefer this to guarding with a ContainsKey check before the indexer, since it is one lookup and also covers the empty-dictionary case. The START branch already has a fallback path after the override check, and I leave that as it is.

For timed groups, when currentSegmentGroup is EXACT_ORDER_FROM_GROUP the code switches segmentCreationType to OVERRIDE_EXACT_ORDER and zeroes segmentOverrideIndex. It never places the group where the exact-order path reads names from. That path probably reads nonTimedSegmentGroups[0], the same as the initial loop, and I still need to confirm that in the runtime creation code. If it does, a timed group either produces nothing or replays whatever is left at the head. So I insert currentSegmentGroup at index 0 of nonTimedSegmentGroups when it activates. The index reset that is already there then points at its first name, and the new removal rule clears it once it is used in full.

One edge case needs a look. If a timed group activates while an untimed exact-order group is only partly laid, the inserted group takes the head and the index resets. When the inserted group finishes, the index resets again, so the interrupted group would restart from its first name. I should check how that creation path and the mode switch after the last group interact with the removal and reset. Single-name groups also matter: they must be removed right after their one segment.

A test should run a real level with three exact-order groups added. Two are valid at time 0: one with a single name, then one with two names. The third is valid after one second and holds a single name that repeats a name from the second group. It should then record segments by z position. The first three laid segments must be exactly the first group's name followed by both names of the second group, which catches the skipped-name bug. Next come ordinary segments from the level's own pool. Once the timed group becomes valid, its segment should appear in the following slot, which shows that timed exact-order groups are actually laid.